The device model's DatasetParameterContainer is a partial class spread over many files, one per block. Several of these parts each declare the same shared fields: LocalUserLevel, all fifteen HD_BlockEnable_n, HD_ValueQVName_1, STD_LockingState_1 and the SU_ unit and decimal-place fields. Some parts also repeat per-block fields such as device class, NMT configure, device type and operating mode. A class can hold only one member per name, so these repeats should not be there. Each field should be declared exactly once, under its current name and type, so the dependency lists that name these fields as strings still find them.

The part for block 5 opens with a run of public field declarations, each under a "// ## Parameterdesign" marker. Only two of them belong to this block's own output: HD_ValueQVunit_5 and HD_ValueQVName_5. The others are LocalUserLevel as an EDDI32DataObject, HD_BlockEnable_1 through HD_BlockEnable_15, HD_ValueQVName_1, STD_LockingState_1 as a bit-enumerated object, the four SU_ fields, and HD_DeviceClass_5, HD_NMTConfigureDevice_5, HD_DeviceType_5 and HD_OperatingMode_5. The sibling parts for blocks 6, 8 and 10 carry the same shared set, each with its own block number on the per-block fields.

The cause is that DatasetParameterContainer is partial. Every part adds members to one class, so a field declared in two parts is declared twice in the same type. C# rejects that. A per-part declaration cannot shadow or repeat a member the way a derived class can with `new`. Nothing lets each file keep its "own" copy.

I could rename the copies per file, but that would break the design. The comments on these fields in the other parts say the dependency lists refer to them by exact name as strings. HD_EnterDeviceNumber_n depends on all fifteen HD_BlockEnable fields. The output selector depends on LocalUserLevel. Element position, device info, the output selector and gain adjust depend on STD_LockingState_1, and the reference, element temperature and element position readings depend on the SU_ unit and decimal-place fields. Renaming any of these leaves a dependency pointing at nothing. So the names and types stay fixed, and the only sound fix is to keep one declaration of each and drop the repeats from the block parts. In this part I take out everything except HD_ValueQVunit_5 and HD_ValueQVName_5, along with the attribute builders below them. I leave the marker comments where they are. They do nothing at runtime.

The per-block fields need more care than the shared ones. HD_DeviceClass_5, HD_NMTConfigureDevice_5, HD_DeviceType_5 and HD_OperatingMode_5 carry this block's number, so they are probably declared again in another part for block 5. The block 8 part follows that pattern: it drops HD_DeviceType_8 but keeps HD_OperatingMode_8 next to its regions. Before I remove them here I still need to confirm that each one is declared in some other part. If the field is referenced anywhere, losing its only declaration would break a dependency string or a binding in the same way a rename would.

The same check applies to the shared fields. Every part I touch stops declaring them, so exactly one part must still declare each of them, with the type it has now. LocalUserLevel has to stay an EDDI32DataObject and STD_LockingState_1 has to stay an EDDBitEnumerated16DataObject, because code that reads them probably relies on those types. The block 6, 8 and 10 parts and the fully qualified part need the same clean-up, and the other block parts probably do too. I still need to find which part keeps the declarations and make sure it has all of them, HD_ValueQVName_1 included.

A test should first confirm that the class builds with each field name declared once. Then, by reflection, it should check that every name in every dependency list resolves to exactly one field on the container. The per-block fields for blocks 5, 6, 8 and 10 need the same check. Last, an initialised container should populate LocalUserLevel, the fifteen HD_BlockEnable fields and the SU_ fields, so the dependent parameters still update when those values change.